The pulser vendor table in PulserBus still registers vendors under the old names Bravinia (Standard, Long, Roller), Mivivan, SolroVia, Selbenix (and V2) and Jallerel. The vendor names are being replaced with Telemetrix, Benchtree, BlueStar, Gordon and Tolteq. The table should use the new names and keep every vendor code exactly as it is, so that devices on the bus are identified the same way as before.

This block fills the `vendor` list by reusing one `v` struct. Each time it sets `v.vn` to a `VendorName` member and `v.code` to a fixed number, then calls `vendor.Add(v)`. The codes are the wire-level identity: 20, 21 and 22 for the three Bravinia variants, 30 for Mivivan, 40 for SolroVia, 60 and 61 for Selbenix and Selbenix_V2, and 70 for Jallerel. Those old `VendorName` members are going away in favour of the new names. Once they do, these references will no longer compile. I only swap the enum member names here. Every code stays the same and the order of additions does not change. The entries at 14 and 50 are left alone.

I considered keeping the old names as enum aliases, but that would leave two names for the same vendor. Outside this block, the `VendorName` enum members themselves have to be renamed. Anything else that uses the old names, such as switch statements, display strings or saved settings that store the enum name instead of the code, probably needs a look. A test should check that each code maps to the expected new name and that the list length does not change.